When black-level correction is applied to 16-bit raster pages, the vertical and horizontal delta steps read each sample as a signed value. Bright samples with the high bit set are therefore treated as negative and clamped to zero. The pattern step already reads samples as unsigned. The delta steps should do the same, so that high-intensity pixels keep their values after the delta is subtracted.

In SubtractBlackLevel the pixel buffer is an array of short, but the samples are really unsigned 16-bit values. The earlier pattern step already treats them that way. The DeltaV and DeltaH loops compare and subtract on the raw short, and a comment there even notes that they use signed values. The result is that any sample at or above 0x8000 compares as negative, the comparison against the delta fails, and the pixel is written as 0. Bright regions get blacked out. The fix is to cast the sample to ushort both in the comparison and in the subtraction, then narrow back to short for storage. The delta keeps its own type and sign, so a negative delta still raises the value.

I am changing only the read of the sample, not the delta's type. That way the behaviour of negative deltas stays as it is. A result above 0x7FFF wraps back into the short buffer as the same bit pattern, which is what we want. The stale comment needs rewording. A test should use a 16-bit page with samples above 0x8000 and positive DeltaV and DeltaH. It should check that the outputs equal the sample minus the delta and not 0, and that small samples below the delta still clamp to 0.